The application logic no longer matches the shared device and connection definitions. Device models and connection kinds were renamed to a single naming scheme, and clearing measurements on the device now takes an argument. As a result this class references enum members and an overload that no longer exist, so it does not build. Bring it in line with the current names and signature. Every model-specific rule must keep working exactly as before for IC200, Home2, Home and Pro. That covers clearing after upload, the resulting state, the rental and hide read, the empty-read reset, firmware update mapping and USB-only polling.

Several decisions in this class depend on `Description.Model` and on the connection type. After a successful post, the device is cleared unless it is `JalmebexIC200` or `JalmebexPro`, or `notClear` is set. The state becomes `DeviceMeasurementsHaveSuccessfullyBeenTransmitted` for Home, and for Home2 only when `notClear` is false. Rental and hide settings are read for Home2 and Home. An empty read resets the device for anything except IC200 and Home2 while `_retries` is below `MAX_LOADING_MEASUREMENTS_RETRIES`. Firmware updates are routed into `StateMachine.SwUpdates` per model. Polling only continues when `connectionType` is `ConnectionType.Usb`.

The shared enums have moved on. In the view model code, `ConnectionType` now has a single `USB` member where it used to have `USBHID` and `USB0`. Device model members like `JalmeBexHOME` and `JalmeBexPRO` are now spelled `JalmebexHome` and `JalmebexPro`. The tests create Home2 devices as model "TA023", so the member names follow the device's own model codes. IC200 is `TA031` and Home2 is `TA023`, while `JalmebexHome` and `JalmebexPro` keep their names. The root cause is just this class lagging behind those renames. I replace each old member with its counterpart one-for-one and use `ConnectionType.USB` in the polling guard.

I don't want to take this chance to rewrite any of the conditions. Each comparison keeps its shape: the same `!=` and `&&` combinations, the same `notClear` handling, the same retry bound. Only the identifiers change. I'm also leaving the `SwUpdates` property names (`JalmebexIC200Update`, `JalmebexHome2Update`) and the comments that say IC200 and Home2. Those comments still describe the right devices, and renaming the state-machine properties would spread the change into other code for no gain.

`ClearMeasurements` now takes a boolean. I pass `false`, which should be the value that matches the old no-argument call. I still need to check what the flag means in the tonometer implementations before relying on that. The using for `Jalmebex.Communication.Protocol.Model.Ft` seems to have been there only for the old model type. `DeviceType` is probably reached through `Jalmebex.Domain` now, so I drop it and let the compiler flag anything that still needed it. The `switch` on the model keeps its `default` branch, so a model outside the listed cases still behaves as before. Other callers of the renamed members and of `ClearMeasurements` across the project still need a look.

Tests should lock down the per-model behaviour, not just the fact that it compiles. For clearing: after a successful upload, TA031 and Pro are never cleared, and other models are cleared only when `notClear` is false. For the state: Home always ends in the transmitted-from-device state, and TA023 reaches it only without `notClear`. An empty read should reset other models but not TA031 or TA023. Firmware updates should land in the right `SwUpdates` slot for each model. Polling should start on USB and not on BLE. The new simulated BLE connection with a TA023 device makes the Home2 paths easy to drive.